Exporting with a secondary key field that lives in another table does not produce a usable query. The join to that table is written without a join condition and is built from the key's file field instead of its table field. When the key's file field names a label column in the joined table, the export should also output that label next to the exported row. Separately, the query that finds other records sharing a record's attribute values (leaving the record itself out) produces a malformed WHERE clause. Both need to work and be covered by tests.

In the export branch of `BuildQuery`, each secondary key adds " LEFT OUTER JOIN ". When a data module is set and the key is not the first, a stray ", " follows. The code then writes the database name, table and column taken from `FileField`, and never writes an ON clause, so the SQL is invalid. I will base the join on `TableField` instead, for the database name, the table and the column. It will join that table ON its key column equal to the column of the same name in the exported table. This assumes the key column has the same name in both tables. That fits the case I have in mind, but it is an assumption worth stating in a comment. The caller also throws away the task results that `BuildQuery` returns. I'll feed them into `tasklog` so a failed build is reported.

The WHERE builder that takes `aDbDataQuery_CheckUnicity` writes the WHERE keyword itself, adds " (" before every field, and joins conditions with ", ". The query's builder probably writes the WHERE keyword again. I'll drop the keyword and the stray parenthesis, and join conditions with " AND ". The outer "(" is still used when there is more than one field or id condition. The id fields exclude the record itself, and the rest of that loop still needs a look to check the parentheses balance.

The tests should fix the results, not the SQL text. For the export, I'll create a codes table with CODE and LABEL holding one row ("y", "Yes") and restrict to ID = 2. Replacing the secondary key with the codes table's CODE column should still give just "b". Adding LABEL as the file field should give "b|Yes". For the same-attribute query, I'll insert ID 3 (PARENT_ID 1) and ID 4 (PARENT_ID 5), both with NAME "b". Asking for NAME b and PARENT_ID 1 with ID 2 as the id field, and selecting only ID, should return exactly "3". That shows that both conditions are ANDed and that the record itself is left out.